When an archive tree loads, the default Reko supplier node can be picked wrongly. It may be a supplier node that is effectively hidden because an ancestor is hidden, or one that is not first in display order. The default should be the first supplier node that is really visible in the fully prepared tree.

The constructor collects `RekoLiefNodes` and sets `DefaultRekoLiefNode = RekoLiefNodesNotAusgeblendet.First()` before it calls `this.UpdateSortIndexGlobal()` and `UpdateAktivStatusCoerced(RootNode)`. The existing comment says both of those steps need the final Children lists and parent links, so the tree is not in its final state until they run. `RekoLiefNodesNotAusgeblendet` probably filters on visibility and perhaps orders by the global sort index. If so, it reads stale data when evaluated early. A supplier node whose parent is hidden can still count as visible, and "first" can follow an order that has not been settled.

The fix is to move the assignment after both steps and leave the `First()` semantics and the comment unchanged. I would not rework the property to compute coercion itself, because that duplicates the push-down logic. One edge case: if coercion hides every candidate, `First()` now throws where it used to succeed. The comment already says such a tree cannot be loaded. A test should build a tree whose first supplier node sits under a hidden parent and assert that the default is the next visible one. Another test should check that the default follows global sort order.